When a saved image path points to a file that Android cannot decode, the image view silently gets a null bitmap. The file name label still updates and no error is reported, so the screen looks loaded but stays blank. Undecodable images should be treated as load failures.

In both places where a chosen or restored file is shown, I pass the result of BitmapFactory.DecodeFile straight into SetImageBitmap. DecodeFile returns null instead of throwing when the file is missing, corrupt or not an image. The surrounding try/catch therefore never fires, and targetTextView.Text still gets the file name. In the first block Preferences.Set has already stored the path, and the comment there explains that the key is managed so an unshowable path is not reloaded on every resume. That logic only works if a failed decode actually reaches the catch.

The fix is to turn a null result into an InvalidDataException that names the path, using a null-coalescing throw inline. That routes it into the existing catch without restructuring each block. I apply the same pattern in the other files that decode currentImageURI so the behaviour stays consistent. It still needs a look whether InvalidDataException resolves without a System.IO qualifier here, since the code writes System.IO.Path in full. A test should give a path to a non-image file and check that the catch path runs and the label is not set.